The density filter's threshold calculation and its keep-test comparison are cluttered with redundant casts, such as a doubled float cast and an explicit double cast. This makes the logic harder to read and review. The expressions should be simplified without changing which elements the filter keeps.

Two expressions carry casts that do nothing. The threshold converts `elements.Count` to float twice before scaling it by 0.9 and 5, so the 4.5-times figure in the comment is buried. The keep-test in the cell loop wraps `elementBounds.Max.X` in an explicit double cast before comparing it with `emptyMaxX`. I drop the inner float cast and keep one. I drop the double cast because C# widens the operand for that comparison anyway. The cast is redundant whether `emptyMaxX` is double or float, though I still want to check its declared type to be sure. Nothing else in the condition changes: the non-short-circuit `|` and `&` and the strict `<` against `cellSize` stay as they are.

This is meant to change nothing, so I am not restructuring the filter. Other files with the same kind of noise, such as redundant object and null casts in XML writers, probably get the same treatment. A test should pin down that, for a fixed element set, the threshold value and the kept elements are identical before and after. It should include an element whose `Max.X` still equals the empty-box maximum and one whose centre is exactly one cell size from the cell centre, so the strict boundary is exercised.